Looking up a tenant-level user by name, or by external user name, filters case-insensitively in memory instead of in the database. That happens only because the projection forces client-side evaluation. The lookups should stay case-insensitive but have the name filter run in SQL. Then the database does the filtering, and the behaviour no longer depends on client-side evaluation.

Both lookups filter context.Principals on TenantID, SiteID == null, IsDeleted == false, and a name match that uses String.Equals with StringComparison.OrdinalIgnoreCase. The existing comment says this overload cannot be translated to SQL. Entity Framework only accepts it because the Select(userDtoLambda) projection pushes evaluation to the client, so the case-insensitive compare runs in memory. That is wasteful, and it is fragile if client evaluation is tightened. To get a translatable case-insensitive compare, I'll lower both sides with ToLower() and compare with ==. The provider turns this into LOWER() in SQL. Calling Equals without a comparison type would translate, but it would fall back to whatever collation the column has and would not state the intent. The rest of each predicate and the FirstOrDefault call stay as they are.

Some edge cases need a look. A null userName or extUserName would probably now throw on ToLower() client-side or behave differently, so the callers' guards need checking. SQL LOWER follows database culture rules, not ordinal ones. Lowering the column may also stop index use. The stale comment in the first method needs rewriting. A test should show that a mixed-case name matches a stored name with different casing, and that deleted and site-scoped rows stay excluded.